The example host can only start the museum scene. When it is asked for the webmuseum scene, it builds the player but none of the objects the webmuseum script expects: the canvas and frame prefabs, the holders for works and frames, the menu art, the help and download pages, the sounds, the VR menu texts and the camera controller. So the desktop webmuseum cannot be run or tested against the service's data. It should start from the command line, optionally in VR mode, and load its data from the server URL given instead of a built-in address.

Right now Host takes a scene name and a url. After placing the player, Build calls Museum when the scene is "museum" and does nothing otherwise. The webmuseum script exists, but nothing creates it, and its data address is a private field fixed to a built-in domain. Whatever scene name is passed, the host never produces a working webmuseum.

The fix is a Webmuseum builder that Build calls for any scene other than "museum". It puts a webmuseum component on a holder object and fills every public field the script reads. Prefabs go in for the canvas and both frame kinds. Empty parents go in for AlleWerken and AlleLijsten. Placeholder art covers the legend, hourglass, logo, close button and flags, and materials cover the help and download pages. Named clips sit on an AudioSource. The two VR text objects need a renderer and a TextMesh, and the OVRCameraController gets a transform. I also create the two guide pages, GidsL and GidsR, with their page materials and the page-turn sound, because the script probably finds them by name. I considered letting the script look up its own dependencies, but wiring them from the host matches how Museum already works and leaves the script's logic alone. domeinURL has to become public so the host can point it at the url with "data/" appended.

VR mode has to come in from outside, so Host takes a bool, stores it and passes it on to VRmode. The example program treats a second argument of "vr" as the switch. It then picks the last argument as the URL only when there are more arguments than the switch uses, so "webmuseum vr" alone still falls back to the default. The test helper Dienst.Scene keeps its old signature and gets an overload with the flag.

Tests should start the webmuseum through that helper, wait, and check that exhibition zero hangs. The canvas that is too tall is skipped. Images are chosen by size, and frames are chosen by field 9 and placed at the expected positions. The menu has to open and close, and switching language has to change the shown text. Choosing paintings or photos from the service should replace the works, with photos scaled by their image. The first canvas should carry a click handler.